Every screen that reads store data builds its own "WHERE CORP_CODE … AND SECTYPE_CODE … AND SECTION_CODE …" clause by pulling the logged-in user's row from DataUser. This happens in the daily report list, the line entry form, the table indicator and the master maintenance form. The copies risk drifting apart. Each screen should keep limiting its queries to the user's store (or corporation) the same way as before, without repeating that logic.

In DailyReportList.ListDisplay, the subquery that picks the last closing SUMMARY_NO per business day reads the first row of ds.Tables("DataUser"). It then appends CORP_CODE, SECTYPE_CODE and SECTION_CODE conditions by hand. DailyLineEntry and TableIndicator repeat the same pattern. MasterMaintenance has a private StoreWhere that adds the section parts only when CorpOnly is false. I want one shared SectionWhere in the common base, alongside ShowMessage and ScaleControls. Its default form gives the full store filter. The corporation-only case is passed in as an argument, so MasterMaintenance can call SectionWhere(CorpOnly) and its own StoreWhere can go away.

Here, the subquery becomes "FROM DataSalesSummary" followed by SectionWhere(). The next fragment starts with " AND (NOT BUSINESS_DAY < …", so SectionWhere must return a clause that begins with " WHERE". It must not end with a trailing AND. The local User variable is no longer needed. The date bounds, SUMMARY_FLG = 3, the GROUP BY and the join all stay the same.

To check the refactor, I would compare the SQL text before and after for one user. It should match exactly, including the leading spaces. SectionWhere(True) should stop after CORP_CODE, and the default call should include all three codes, each passed through CInt.